The host game's "show" command can print the GUI labels or a named object, but it cannot show the scene's lighting settings. A test or user therefore has no way to check which fog colour is active, or which skybox material and face textures are drawn, after a theme change. I want "show sky" to print the fog colour and the skybox together with its six face textures, so sky switching can be verified.

Right now the "show" case in the command switch has two branches. "gui" concatenates GUI.Labels, and anything else goes to Show(Named(a[1])), which walks one object's transform hierarchy. The sky state lives in RenderSettings, which belongs to no object, so Show cannot reach it. In the scene setup, the SkySelectorByTheme's skyboxMaterial is now also assigned to RenderSettings.skybox. The material the selector switches is then the one the scene's lighting settings draw, which gives a new output something real to report. I add "sky" as a third special name in the same ternary chain, next to "gui", and keep it out of Named. That keeps it out of the way of object lookup, though an object literally named "sky" would then be hidden from show.

Sky() returns a line "fog" with RenderSettings.fogColor and a line "skybox" with the material's name. After the name come Front, Back, Left, Right, Up and Down, each read with GetTexture("_<Face>Tex"), which is the six-sided skybox property naming. Edge cases: if no skybox is set, the skybox line prints "none". If a face texture is unset, that face prints "none". I use the Unity bool check on both the material and the texture so that destroyed objects count as missing. A test should check the default theme's fog and texture names, and then check that both change after switching themes.